The table that holds the parsed print log is called `datatest` everywhere it goes: in the `ProcessData` entry points, in the pages that show totals, charts and recent jobs, and in the tests. The name suggests a scratch or test table, not the real print records the app bills from. That misleads anyone reading the totals, charts and fee code. It also sits badly beside its sibling `scandata`. The table should carry a name that says it holds print data, consistently across the project. Behaviour, results and every computed figure must stay exactly as they are.

Today the print-log table is filled by `ProcessData.Get_Log_Info`, which passes it through to `Load` as an out parameter. It is named `datatest` there and in every caller. In this page it feeds `PrintTotals` twice, once with tempdisp 1 for counts and once with tempdisp 2 for area. It also feeds `CartsUsed`, `AverageCoverage`, `TonerServiceFees`, the chart2 recompute of `PrintUnits`, and `PrintCountbyDateType` for chart3. The comments near these calls name it too. Nothing is wrong with the logic. The name simply reads as a leftover test fixture, and next to `scandata` the obvious counterpart is `printdata`.

I'll rename it to `printdata` everywhere rather than add an alias or wrap it in a property. An alias would leave two names for one table. A property would change how these `ref` arguments work, because a property can't be passed by ref. A plain rename keeps every call signature shape the same. The one trap is comments that mention the old name, like the one about both totals coming "from the same datatest". Those need updating too, or they point at nothing. The class summary in ProcessData mentions it as well.

Beyond this page, the field declaration in this form must change along with it. That includes the ProcessData parameter names, the recent-jobs page calls to `GetLastJobs` and `GetFilesforJob`, and the test class field. Any other form that holds its own copy probably needs the same treatment, so I'll search the whole project for the old name. The compiler will catch any code reference I miss, but not a comment. The existing tests in ProcessDataTests, such as totals, toner fees and totals by field, should pass unchanged after the rename. That pins down that the figures are untouched.